The control's paint code leaks GDI resources. Every repaint creates a new path and a new brush for the title area, and another pair for the content area, and never releases any of them. A control that repaints often, such as during resizing or animation, keeps piling up undisposed graphics objects. The painted output should stay exactly the same, but those objects should be released deterministically after each paint.

In the paint routine, the title and content areas each get a GraphicsPath from Utils.CreatePathForRoundedRectangle and an inline new SolidBrush passed straight to g.FillPath. Both types wrap native GDI+ handles, and nothing disposes them. The surrounding try/finally probably handles something else, since it never touches these objects. So they wait for the finalizer, and frequent repaints can build up handle pressure. I'll wrap each path and brush in stacked using statements so they are released right after FillPath. That keeps the logic local and the geometry untouched.

I could also hoist the brushes into cached fields, but then they would have to be rebuilt whenever TitleBackColor or ContentBackColor changes and disposed with the control. That adds state for little gain, so per-paint using blocks are simpler and correct. The rectangles, the 3-pixel gap and the corner flags stay as they are, so the rendering should not change. I should still check whether other paint paths in the control create pens or brushes the same way. A test should check that a repaint still fills both regions in their colours, and ideally that GDI object counts stay flat across many repaints.